The nine-slice panel comes out distorted whenever its size is not square. The 16-pixel border joints should be 16 pixels thick on every side. Instead, the top and bottom strips are as thick as the left and right ones measured against the panel's width, so tall or wide panels get borders that are too thin or too fat vertically. The left and centre middle pieces also stretch all the way to the bottom edge and overlap the bottom row. Non-square panels should render with even borders and with the pieces meeting cleanly and not overlapping.

The vertex setup builds nine quads: three along the top, three in the middle and three along the bottom. The layout is in normalised units, with right_start at 1.0f and offsets taken from center_pos. The joint thickness is a single value, joint_percent, equal to 16 divided by m_size.Get().X. That fraction is used for both the horizontal inset from the left and right edges and the vertical inset from the top and bottom edges. For a square panel that happens to work. For any other aspect ratio the vertical inset is 16 pixels scaled by the width rather than the height. A panel taller than it is wide gets top and bottom strips thicker than 16 pixels, and a wide panel gets them thinner.

The middle row has a second, separate bug. The lower edge of left_verts and center_verts sits at right_start - left_start, which is the panel's bottom edge, when it should be the top of the bottom row. Only right_verts stops at right_start - joint_percent. So two of the three middle quads run down through the bottom corner and bottom strip, and their stretched texture draws underneath or on top of those pieces, depending on draw order.

My fix is a second fraction, joint_percent_y, computed as 16 divided by m_size.Get().Y. Every place where joint_percent offsets a Y coordinate will use it instead, and joint_percent stays on the X axis. I also want all three middle quads to end at right_start - joint_percent_y so they meet the bottom row exactly. One option is to turn joint_percent into a two-component vector, but that would touch every line for little gain. Another is to divide by the larger or smaller dimension, but that still gets one axis wrong. A separate scalar for each axis keeps the expressions readable and matches how the X math already works. The outer edges, written with left_start and right_start, stay as they are. The left_start + left_start pattern in the X expressions is unclear to me. It probably only works because left_start is zero, but I won't change it here.

There are edge cases to keep in mind. A panel shorter than 32 pixels gives a joint_percent_y above 0.5, so the top and bottom rows cross and the middle row inverts. The horizontal axis already behaves the same way for narrow panels, so this doesn't make it worse, but it is worth knowing. A zero height now divides by zero on Y the same way a zero width already does on X. I'm not adding a guard, because the X path has none either and a zero-sized panel probably isn't drawn.

I still need to check the texture coordinates for these quads. If they are set in texel fractions of the border texture, they are independent of panel size and need no change. If any of them reuse joint_percent for V, they need the same split. I should also check that nothing else reads joint_percent assuming it covers both axes. The camera and corner-offset changes elsewhere in this work are not tied to this geometry.

A test should build the vertices for a clearly non-square size, such as one twice as tall as it is wide. It should check that the inner edges of the top row sit 16 pixels' worth of height below the top, measured against m_size.Y, and that the inner left and right edges sit 16 pixels' worth of width in, measured against m_size.X. It should also check that the lower Y of every middle quad equals the upper Y of the bottom row, with no overlap. A square-size case should give the same positions as before for all quads except the two middle quads whose bottom edge is corrected.